The second pass of label printing, which fills text, text boxes, barcodes and 2D codes into the template's cached drawing, is hard to read because of its local names. The loop variable is named as if it only held image items, though it holds every dynamic label item. The QR and DataMatrix branches use numbered names like encoder1/file1 and encoder2/file2 that say nothing about what they hold. Please rename these so the code says what it does. Printing behaviour, file names and the order of steps must stay exactly as they are.

This is the second pass over the label template. For every `DynamicLabelItem` in `labelTemplate.Items` that has an entry in `cachedItems.Items`, it takes the cached drawing object from the tuple and the item's string value from `labelItemValues`. It then pushes that value into whatever the drawing object is. For a `Drawing.Text` it sets `Data`. If the item is a `BarcodeLabelItem`, it switches on `Type`. For "QRCODE" it builds a `QRCodeEncoder`. For "DATAMATRIX" it builds a `DataMatrixEncoder`. In both cases it works out a cache path under `m_cacheDir` (qr_N.png or dm_N.png from per-print counters), uninstalls the old image, renders, installs again, and points the `Drawing.Image` at the file. Any other type throws `NotSupportedException`.

The trouble is only in the names. The loop variable is `dynamicImageLabelItem`, but the loop goes over `OfType<DynamicLabelItem>()` and mostly deals with text and barcodes. Anyone reading it would think it is limited to images. It probably came from a nearby loop that really was about images and was never renamed. The two switch cases use `encoder1`/`file1` and `encoder2`/`file2`. The numbers only tell the cases apart, not what they hold. That matters here, because the uninstall, render, install order for each file has to be read with care.

I'll rename the loop variable to `dynamicLabelItem` everywhere it is used: the `ContainsKey` check, the dictionary lookup, the value lookup, the `is BarcodeLabelItem` test, the switch expression, both `Render2DBarcode` calls and the exception message. The QR locals become `qrEncoder` and `qrFile`, and the DataMatrix ones become `dataMatrixEncoder` and `dataMatrixFile`. I thought about going further and pulling the two near-identical 2D branches into a helper that takes an encoder and a file prefix. That would cut the duplication, but it changes the structure, and I'd rather keep this a pure rename that's easy to review. A helper can come later if it is wanted.

The names have to stay distinct across the two cases. C# switch sections share one scope for locals, which is why the originals were numbered. Using `encoder` and `file` in both cases would not compile. The new names are still distinct, so this is fine. I also need to make sure no other local in the method is already called `dynamicLabelItem`, `qrFile` or the like. The earlier part of the method, probably an image pass, needs a quick look for clashes.

Behaviour must not move at all. The counters still post-increment in the same place. The paths still use the "qr_{0}.png" and "dm_{0}.png" formats. `UninstallImage` still runs before the render and `InstallImage` after it. The exception message still adds the barcode type after "Don't know how to encode ". Nothing outside this method should be affected, since only locals change, and no other file needs touching.

No behaviour changes, so no new test is strictly needed. Any existing print tests should pass unchanged. If I were to pin this loop down, I'd check that a template with two QR items and one DataMatrix item ends up with images pointing at qr_0.png, qr_1.png and dm_0.png under the cache directory. I'd also check that text items get their value in `Data`, and that an unknown barcode type throws `NotSupportedException` naming that type.